The XML doc on the fuel consumption report query is out of date. It still describes a monthly breakdown of purchases, losses and credit sales with a balance, but the report now covers closed cycles per fuel type. The summary should match what callers actually get back.

The summary on this report query promises a month-by-month breakdown by fuel type. It lists real purchases with Type "Entry", physical losses from losses-test, litres sold via credit through premium movements, and a balance of purchases minus losses minus sold. The report no longer works that way. It covers the closed cycles inside the From–To range and breaks each one down by fuel type into litres distributed (meter movement), free litres, litres sold as distributed minus free, sell price and revenue. It ends with grand totals over all cycles. Anyone reading the doc would expect monthly purchase and loss figures that are not there.

I'm only rewriting the summary text. The StationId and From param tags still fit, so they stay as they are. The neighbouring report queries are getting matching doc fixes, and their wording should stay consistent with this one. Whether the handler clamps sold at zero the way the financial row does probably needs a check before I spell that out here. A doc-only change needs no new test.